Callers sometimes need an extra physical table with the same structure as an existing translation table: the same columns, the fixed dimension columns and the same indexes. Today there is no single helper in the engine storage schema code that builds such a table under a name the caller chooses, registers that name, and later drops it again along with its registry entry. Callers therefore have to piece this together themselves, which is error-prone. A reusable way is needed to create a structural copy inside a given connection or transaction, and to remove it cleanly afterwards.

The class already knows how to turn a translation table into schema updates. It uses a TranslationTableUpdater, then GetModifyQuery and GetQuery to produce SQL for each UpdateItem, and it adds special fields. What it lacks is an entry point that builds the table under a name the caller picks. I'll deep-clone the structure so the caller's TranslationTable is never mutated, set DBName on the clone, and run CreateUpdater with no old table. That should make every item a create. Reusing the updater rather than writing CREATE TABLE by hand keeps the dimension columns and indexes in step with how real translation tables are built.

The order matters. Non-index items go first, and GetModifyQuery may return null, so I skip those. Index creates run after that, through GetQuery, once the columns exist. All of it executes on the caller's connection and transaction through SQLQueryExecutor, so a failure can roll back together with the caller's other work. After the table exists I register the name with ConnectionManager.InsertTableName. I return updater.Updates so a caller can find the index names and drop them before a bulk load, for example.

For the teardown I'll issue a DropTable query and then ConnectionManager.DeleteTableName, so the registry does not keep a stale entry. Callers may hold only a transaction or only a connection. The main overload therefore falls back to transaction.Connection when no connection is passed, and a second overload takes a bare connection. Every query is logged through _logger. A test should create a table from a sample structure and check that the columns, indexes and registry entry exist. It should check that the original structure's DBName is unchanged. After dropping, it should check that the table and the registry entry are both gone, and that a rolled-back transaction leaves nothing behind.